The TooltipLine class is hard to read. In the passive-effect overload of OnCreate, the local that holds the text colour is called "clear", but it starts as opaque black and then takes the matching icon's text colour. Both overloads also copy effectIcons into a throwaway array before looping over it. The duration and chance suffixes are appended through awkward temporary Text and string variables. I want these spots cleaned up so the code reads plainly. The tooltip's visible output must not change.

Right now the parameter overload of OnCreate starts a Color named "clear" at (0, 0, 0, 1), which is opaque black. If an entry in effectIcons matches param, it overwrites that colour with the entry's textColor, then applies the result to both text and count. The name says the opposite of what the value holds. I'll rename it to textColor, which is what it ends up being. Both overloads also load effectIcons into a local "array" just to foreach over it. Iterating the field directly behaves the same, so I'll drop the local.

In the ActiveEffect overload, the turn count is appended when StatID is not StunTime and Duration is greater than 1. The chance is appended when Chance is below 100. Each append goes through a local Text text2 that aliases this.text, and the chance branch also goes through a string text3. A plain "text.text +=" gives the same concatenation order and the same strings, so I'll use that. The duration string keeps its leading space. The chance string keeps no leading space, so "(30%)" still sits directly against the previous text. I'm not changing that spacing here, since this is meant to be a pure readability pass.

Nothing else refers to these locals, so the change stays inside this class. A check should confirm three things. For a param with no matching icon, text and count stay black. A matching icon sets both the sprite and the colour. For an effect with Duration 3 and Chance 30, the text ends with the turns text followed by "(30%)", exactly as before.